The on-screen HUD code for the player scripts is cluttered with redundant arithmetic: explicit float casts around screen-centre offsets, "* 1/4" and "* 1/2" forms, and "1.0f *" factors on the flag score increments. It makes the layout and scoring code harder to read and maintain. It should read plainly while every label, crosshair position and score rate stays exactly as it is now.

In this script's OnGUI, the Kills, Deaths and game-over labels use `(float)(Screen.width/2) - 100` and similar. The integer division happens inside the parentheses before the cast, so the cast adds nothing: an int expression converts implicitly to float when passed to `Rect`. I will drop the casts and leave `Screen.width/2` as integer division. I deliberately avoid the tempting `Screen.width/2f` rewrite, because on odd screen widths that would shift labels by half a pixel and change layout, and this cleanup must not change any output.

The same reasoning covers the sibling scripts. Player2, Player1Flag, and the pause and "byebye" labels get the same cast removal, including `Screen.height/2`. `Screen.width * 1/4` evaluates as `(Screen.width*1)/4`, which is identical to `Screen.width/4`. `crosshairImage.width*1/2` is likewise `width/2`, because texture widths are ints. `1.0f * Time.deltaTime` and `1 * Time.deltaTime` equal `Time.deltaTime`, so the score rate stays one per second. A check should confirm that label rects and crosshair coordinates match the old values at both odd and even resolutions, and that score accumulation over a fixed set of deltaTime values is unchanged.